The card panel's "new" indicators for troop and skill cards are built with the old card-type names and with the protobuf-generated types. The card type definitions have been reorganised around troop and skill cards. The panel should filter by the current troop and skill types so that new-card markers keep working with the card system's current definitions.

Today `UpdateTroopNew` collects the player's cards whose `FixedData.CardType` is `CardDataType.Weapon`. `UpdateSkillNew` collects cards of type `CardDataType.Sorcery`. The file also still imports `DataProtoBuf`. The card category names are being unified across the card UI, and the neighbouring panel managers are moving to `CardDataType.Troop` and `CardDataType.Skill` as well. This panel has to match them, or the code probably stops compiling, or it keeps comparing against the old categories.

Only the predicate in each `Where` changes. The loops that follow, which mark cards as new, stay the same. I am dropping `using DataProtoBuf`, on the assumption that `CardDataType` now resolves from another namespace. I still need to check that nothing else in this file depends on that import. The red-point and convert-event renames in the other managers probably have counterparts elsewhere, so those also need a look. A test should give the player one troop card and one skill card, each flagged as new. It should then check that each update method picks up only cards of its own type.